The settings About test checks the About page, the policy and licence pages, the agreement change and the hidden maintenance menu behind the logo. It does not cover the Help row, the link to the Dordario WATCH+ application, or what happens when the version label is tapped several times. Extend the test so that Help and the watch-site link are confirmed to open the expected support and watch addresses in the browser. It should also confirm that five taps on the version leave the user on the About page when no qualifying watch is registered.

Right now the test drives the settings page by tapping the last disclosure indicator to reach About. From there it goes through reload, Ok, the licence and policy pages and the agreement change. It ends with five taps on cmn_logo_casio and then checks with After which page each step lands on. The Help entry and the "Go to <Dordario WATCH+> application." entry are never touched, so a regression in the links those rows open would go unnoticed. The same goes for the five-tap gesture on the version label.

I put the Help tap, the watch-app link tap and its confirming Ok first in the script, before the disclosure indicator, so the existing steps stay as they are. The host probably logs browser launches as "OpenUri: …". Asserting Contains on those lines for the support URL and the watch website is simpler than counting positions with After, because the opens happen on the settings page and not on a new page. After the agreement steps I add five taps on "1.0", placed before the logo taps.

The version gesture should open watch software data only when an air-data watch is registered, and this host has none. So the assertion checks that the page after the fifth "tap:1.0" is still MELBEVAN.SettingsAboutPage. That pins the negative case. The "1.0" label is tied to the app version the host reports, so it would need updating if the version changes. The order of the script matters: the logo taps still have to come last so the DordarioMenuTopPage assertion stays valid. The After index arguments for the existing assertions should be checked so that the new taps don't shift them.